When a browser is started with LoadImages turned off and a CookiePath set, so that it runs against a profile folder, pages still appear to fetch images. The image setting should hold no matter which profile the browser uses, so bandwidth-sensitive runs stay image-free.

Right now, when LoadImages is false, the options builder adds the command-line switch "--blink-settings=imagesEnabled=false". In the test file the existing tests work against a fixture, and the fixture counts image requests. My working theory is that this switch is not honoured once a profile folder comes into play. I need to confirm that against the fixture's ImageRequests counter, not just assume it. Adding more switches would not solve that. Chromium keeps a content setting for images in the profile, 1 to allow and 2 to block. So I will always set the preference "profile.managed_default_content_settings.images" through AddUserProfilePreference, and I will write it both ways so that an explicit LoadImages = true also overrides whatever the profile has stored.

For the test, I will record fixture.ImageRequests first. Then I will build a BrireraBrowser with LoadImages false and a CookiePath inside fixture.Folder, initialise it, navigate to the fixture root, and dispose it. Finally I will assert that the count has not changed. The test needs a using for the QuabeRa.Automation.Browser namespace.